When the server returns the rotary (spin wheel) result, the wheel does not stop on the slot that was actually won, so what it shows can differ from the reward granted. Showing the reward effect can also fail when no goods info is present. The wheel should land on the returned slot, and the reward display should handle missing goods data without error.

In the handler that receives the reward result, the code resets goodsInfo, sets megBack, calls StopRotary, and then stores rewardList and rawIndex into rewardObj and rewIndex. Nothing there updates targetPos from the returned index. So the stopping routine probably still works from an older or default target, and the wheel ends on a slot that does not match the prize. I compute targetPos as (12 - rawIndex) * 30 before StopRotary runs, so the stop logic already sees the correct angle. That assumes 12 slots at 30 degrees each, which fits the numbers. I only do this when rawIndex >= 0, since a negative index likely means no valid result, and then the existing target stays as it is.

Later, the reward presentation goes to a plain else branch that plays the item effect using goodsInfo. I change that to run only when goodsInfo != null, so a path that leaves it null skips the effect and does not throw. A test should check that each index from the server stops the wheel at the matching angle, that a negative index does not change targetPos, and that a null goodsInfo skips the effect cleanly.